The event provider's connection-point setup casts a value to IConnectionPoint when it already has that type. The same redundant cast appears across the sibling event providers. I want these casts gone so the setup code reads plainly, with no change in behavior.

The provider's Init asks the container's FindConnectionPoint for tempCP and stores it in m_ConnectionPoint through an explicit cast to IConnectionPoint. The ComTypes FindConnectionPoint signature hands back its out parameter as IConnectionPoint, so tempCP is probably declared with that type and the cast converts nothing. I still need to confirm tempCP's declaration: if it were typed object, the bare assignment would not compile. I am dropping the cast rather than adding an `as` or a null check, because either would change what happens on a mismatch, and no mismatch can happen here.

The ordering comments remain true. If FindConnectionPoint throws, both m_ConnectionPoint and the list stay null, and the next add repeats the lookup. The sibling providers get the same treatment. One of them also has needless (object) casts around Monitor.Enter, Monitor.Exit, Advise, ArrayList.Add and Delegate.Equals, and those go as well. A test only needs to show that the project builds and that adding and removing handlers still advise and unadvise as before.